A receipt template prints nothing from its footer. If a footer field such as the Text is placed on a footer row in the receipt designer, the printed receipt leaves that line out, even though header fields placed the same way do print. Footer fields should print at the column where they were dropped, just as header fields do.

In the Select Case on the row's zone, the eHeaders branch walks objRowRec.Details.Items and formats that one row with data index 0. It joins all the columns into a single output line and appends sPaperCut. The eFooters branch does almost nothing. It checks that objDocLine.TemplateLineType is eFooters, reads ColInfo(0).szText into a local, and then throws that value away. So no footer line is ever built. A footer row has the same shape as a header row: one row that never repeats. The simplest fix is to let eFooters share the header's Case. I won't copy the header loop into the footer branch, and I'll delete the dead footer branch. The comments should then talk about "the row" rather than only the header.

What I still need to check is that a footer line's column data resolves through the same field lookup the header loop uses. I also need to know whether appending sPaperCut after the footer line is right. The test should drop the footer Text at row 26, column 17, and then assert that the printed template has a line that is 16 spaces followed by "Thank You".